The control service has no tie to the AMS server, which books cloud PCs for a location. Today an operator cannot book a remote machine for a cloud-PC agent from the service. Pending book tasks and the currently booked machines are not part of the state the UI receives, and they are not pushed over the websocket when they change. AMS support should be wired into the service's startup. A machine's agent should appear in the location once it is booked, and it should be released when the AMS frees that machine.

At startup the service registers its singletons: sessions, playgrounds, and the schedule and technical-session caches. In Configure it resolves them, adds the accounting session middleware, initializes the location, restores sessions, and hooks cache and session events into webSocket.SendObject. Nothing here knows about the AMS module. Its Service and the session middleware exist as classes, but they are never registered or started. StateService now takes the AMS Service in its constructor, so it must be registered as a singleton or StateService will not resolve.

I register Service and AMSSesionMiddleware as singletons, keeping the class's spelling. I resolve the service with the others. I add its middleware after RestoreSessions instead of next to the accounting one, so restored sessions probably do not pass through AMS handling on the way back in. Then I call Init so it can subscribe to the current location's queue. Init depends on Startup.CurrentLocationGid. Before the operator has chosen a location it listens to nothing, and the tests call Init again after login for that reason. AMSTasksChanged and RMsChanged go to the websocket the same way as the other change events.

For agents I reuse LocationService rather than adding an agent-creation path in AMS. On OnCatchAgent I try UpdateAgent, and only if that returns false do I call InsertAgent. A known agent keeps its identity and only gets the machine's address. On OnDisposeAgent I call UnbindRMFromAgent with the agent's Id.

A test should cover a few things. Booking through api/Ams/BookForAgent should answer with a "Book task" result, and the agent's RemoteMachine should be set once the AMS result arrives. A free from the AMS side should unbind the machine again. The state should include AMSTasks and BookedMachines.